When a player joins an ultrasound session and the state is restored for them, the model's position and rotation are taken from the VR interaction controller's static movable object. This happens on every platform. On non-VR setups, or when that object is not the thing actually holding the model, late joiners can get the wrong model pose. The restore should send the model's real current pose.

Right now the restore sequence replays state to NetworkManager.PlayerToRestore through a series of OnModeAction calls, each stamped with IncStateCounter. It sends probe mode, probe pose, model position (500), model rotation (600), then probe settings. For 500 and 600 it reads ModelTransformInteractionControllerVR.s_MovableObject. A comment there says it does this "on every platform". That ties a desktop or mobile session to a VR-specific static. The static may be null, stale, or simply a different transform from the one the user moved. The model itself already lives under _modelHolder in this class, so that is the transform that actually carries the pose the other players see.

I'll read position and rotation from _modelHolder instead and drop the misleading comment. That is better than guarding on platform and picking a controller, because _modelHolder is what exists on every platform. The action codes, keys and ordering stay as they are, so receivers need no change. Whatever applies the 500/600 actions on the receiving side probably writes to the same holder, but that still needs a look to confirm the world-space pose matches. Other files in this change touch unrelated bits: leaving the Photon room on exit, and the line-width value. A test should join a second client after the model has been moved in a non-VR session and check that its restored model pose matches the host's.